Every physics body's box is placed with its bottom centre on the transform, as width by height reaching upward. Some scene objects, like a piston's body and its kill trigger, are positioned by their centre in their logic. Their boxes then sit half a height too high, so a piston's press doesn't meet the floor node it stops at. A body needs a way to have its box centred on its transform, while every existing body stays unchanged.

Right now VD_Physics builds its quad in Awake, and again in the reinitialise path before Reset and Enable, at an offset of (0, height * 0.5, 0) from the transform. That makes transform.position the bottom centre of the box. For a body whose logic places it by its centre, such as a piston and its child kill trigger, the box ends up a half height above where the logic thinks it is. A piston stopping on a node on the floor never lines up, and the trigger smashes in the wrong place. I'll add a per-object inspector bool, centeredQuad, false by default. When it's set, both places that build the quad use a zero vertical offset. I'm not changing the offset for every body or adding a per-object offset vector, because nearly everything relies on bottom-centre placement. A plain flag matches how these scenes author their objects and leaves existing objects untouched.

Both quad constructions have to change the same way, or a re-enabled object would jump back to bottom-centre. The header comment should mention the centred case. Other code that assumes bottom-centre, like GetBottomCenterPosition or the terrain checks, probably still needs a look for centred bodies. A test should build a piston with centeredQuad on both the body and its trigger and a stop node at floor level. It should check that after the push the body's bottom centre y equals floorY, and that the piston still kills and returns to its start height.